Every call to LogHelp.WriteLog across the download, upload, update and file-helper code passes a bare integer as the log level: 0 for informational messages and 1 for errors. At a call site nothing says what the number means, and nothing stops a wrong or out-of-range value. I want each call to state its severity by name, info or error, so the level is clear when reading the code and invalid levels are caught by the compiler. Messages and control flow must stay exactly as they are. Only the way severity is expressed should change.

In this file the download logic logs through two channels side by side: an NLog logger (log.Error or log.Info) and LogHelp.WriteLog(message, level), where level is a raw int. Every WriteLog call here passes 1. That covers the parallel-loop failure branch that calls loopState.Break and cancels the token source, the "未能完成全部任务" catch, the retry cap where RetryNumbe == 10, the IOException branch that sets ExecutingState = -1 without retrying, and the generic catch that logs, sleeps 3000 ms and retries. In each case the NLog call next to it is log.Error, so 1 clearly means error.

The root problem is the weak int signature. Rather than add named constants, which would still accept any int, I am switching WriteLog to take a named severity type with Info and Error members. Then the compiler rejects bad levels and every call site reads plainly. I map 1 to LogType.Error and 0 to LogType.Info one for one, with no reinterpretation. One call elsewhere logs a non-success HTTP status with level 0 while also calling log.Error. It becomes LogType.Info to keep its current behavior; whether it ought to be Error is a separate question for later. The message strings, the order of the paired log calls, and the retry, Break and cancel logic all stay as they are.

Because the signature changes, every WriteLog caller in the project has to be updated in the same step, or the build breaks. That includes the other util, base and business classes, and some of them need a using for TelteBex.Model where the type lives. This file probably already imports it, but I still need to check. Whatever renders the level inside LogHelp also needs a look, to make sure both members map to the same output that 0 and 1 produced before. A test should check that WriteLog with Error and with Info writes the same level marker that 1 and 0 used to, and that a forced download failure still leaves ExecutingState at -1 with an error-level entry.